The tree control fails to load its expand and collapse icons when the application runs on a platform whose path separator is not a backslash, such as under Mono on Linux. The icons should load from the application directory on any platform.

The constructor builds the icon paths by appending "\\expand.PNG" and "\\collapse.PNG" to VisEngine.CurrentDirectory. On Windows that works. Elsewhere the backslash is not a separator, so the path names a file that does not exist and Image.FromFile throws. The rest of the control's setup then never runs. This matters now because the engine is being driven from tests and a small host program that open maps and forms outside the studio. Any form with this control would crash there.

I'll join the directory and file name with System.IO.Path.Combine rather than switching to a hard-coded forward slash. Combine uses the platform's separator and also copes with a trailing separator on CurrentDirectory. The file names keep their ".PNG" casing, and on a case-sensitive file system that probably has to match the files as deployed, so the output layout still needs a check. A test should open a form containing the tree control and assert that both icons load.